When an enemy bike is rewound ahead of the player, it reappears at the right spot on the track but faces the wrong way. It points toward wherever its target was before the reposition. After a rewind, the bike should face along the route.

In the rewind branch of SpawnEnemyBike, the code resets the progress fields to playerDistanceCrossed+300. It then calls transform.LookAt(target) before anything else is updated. Only after that does it move transform.position to the route point at +300 and move target.position to the route point at +305. So the rotation is computed from the bike's old position toward the target's old position. Neither of those is where the bike ends up, and the bike keeps a stale heading that can point sideways or backwards along the track.

The fix is to make the LookAt call after both the bike and the target have been placed. The bike then faces from the +300 point toward the +305 point, which is the local direction of the route. I'm leaving the final upward nudge of Vector3.up after LookAt as it is. It only shifts the position, and because it comes after the rotation it doesn't affect the heading. A test should rewind a bike and check that its forward vector roughly matches the route direction between the +300 and +305 points.